Calls that scale settings down on weaker machines pass a bare number, 20, to `ReduceFloatAccordingToLevel` and `ReduceIntAccordingToLevel`. Nobody reading those calls can tell what 20 means, and the callers can easily drift apart. Each call should say plainly which low-FPS severity level it targets, so the scaling stays understandable and consistent across the game.

In this startup method, the drone-related settings `minDistanceToEnable` and `maxDronesCloseToPlayerWithCollider` are reduced through `Performances.ReduceFloatAccordingToLevel` and `ReduceIntAccordingToLevel`. Both calls get the raw literal 20. The asteroid impact handler does the same thing for its debris cap. Nothing in the call explains what 20 is, so it is a magic number. The project is moving these call sites onto a named low-FPS level, and here that is `Performances.LowFPSLevel.medium`. I'm assuming medium is the level that stands in for the old 20, but I still need to check how the `Performances` helpers map levels to reduction amounts, so the drones don't end up scaled more or less than before.

The alternative would be a named constant local to each class. That scatters the meaning across files, whereas an enum owned by `Performances` keeps one vocabulary. The helpers' parameter type changes with this, so every caller of them has to be updated as well. A test should pin down that at medium the reduced values match what 20 produced before.